In the elevator job, the device taken from the job parameters is stored in a variable called `roast`, even though the code's own comment says it is the elevator (提升机) device. The misleading name makes the handoff to `DeviceInteraction` harder to follow. Rename it to match what it holds, with no change in behaviour.

Right now the job reads "JobParams" from the JobDataMap. It pattern-matches the value as `CommonRoast roast` and throws "未找到提升机设备参数。" if the match fails. Later it passes `roast` to `DeviceInteraction` along with the AGV and the DB name lists. The type really is `CommonRoast`, so the name probably just echoes the type. Still, the comment just above calls the value the elevator device. Naming the variable after the type hides what this job is actually driving. This is part of a wider clean-up of unclear local names like `ided`, `aaaa` and `taskDisaptch`.

I rename only the variable to `elevator`. I leave the type alone, because renaming `CommonRoast` would reach into other code and is not needed here. The pattern variable has just two uses: the declaration and the `DeviceInteraction` call. Both have to change together, or the call will not compile. No test is needed beyond the build passing and the job behaving the same, including the throw when the parameter is missing or of the wrong type.